The example client still accepts --from and --helo and passes them to the verifier's MailFROM and DomainForHELO settings. We want it to offer only --dns, --proxy and --start plus the addresses. That keeps it a small, accurate demonstration of the COM client's part.

Today the argument loop in Program treats "--start" as a bare flag. For every other option it takes the next argument as the value and branches on the option name. "--dns" sets PrimaryDNS, "--from" sets MailFROM, "--helo" sets DomainForHELO, and "--proxy" splits its value on ':' into host, port and optional credentials. I am dropping the two branches for "--from" and "--helo" so the client no longer sets MailFROM or DomainForHELO. The verifier then probably uses whatever defaults it has for them, which I should confirm. The usage line in the summary comment has to shrink to match, or the documentation will advertise options the program ignores.

I still need to check what the remaining else-branches do with an unrecognised option. Someone who keeps passing --from will hit that path, since the loop still consumes the next argument as a value. A check should confirm that --dns, --proxy with and without credentials, and --start still parse, and that addresses after them still reach Verify or StartVerify.